On the clocking screens (the terminal clock-in page, the regular clock-in page and the vigilance page), the on-screen clock keeps ticking after the user leaves the page. It keeps updating a page that is not visible and burns work in the background. Each page's clock should stop while the page is hidden. When the user returns, it should resume and show the correct time, moved forward by however long the page was away.

Right now StartTimerHora arms a one-shot timer. Each tick hops to the main thread, adds one second to fh, updates the label and re-arms itself. Nothing ever stops that chain, so it runs for the life of the page even when the page is off screen. I can't cancel a Device timer directly. So I'll make each tick check a flag and bail out, which is what ends the chain. The flag is cleared in OnDisappearing. I also record the UTC time of the pause there.

In OnAppearing, if the clock was paused, I add the elapsed real time to fh. That keeps the display on server time plus wall-clock drift instead of freezing it. Then I restart the timer. There's an edge case where the page reappears before the old chain's next tick has run. The old tick would see the flag true again and keep going, giving two chains and a clock running at double speed. To avoid that, I bump a generation counter on resume, and each chain captures the counter value it started with. A tick whose value is stale stops.

The first appearance is left alone because the flag starts true. On the page that already overrides OnAppearing, the resume logic goes into the existing method. A test should pin down a single tick rate after a quick hide/show, and time continuity after a long hide.